Several type checks in the TelvaZo.Helpers code declare pattern variables (`dif`, `vctrl`, `fctrl`, `mntd`) that are never read. They add compiler warnings and suggest the code uses a typed value when it does not. Clean up these checks so they express only the type test, with no change in behaviour.

The code building function controls checks `ifc is IValueDataImage dif`, then sets the image through a separate cast `((IValueDataImage)c)`, so `dif` is never used. The loop over `ctrls` tests `cti is ValueControlTypeInfo vctrl` and `cti is FunctionControlTypeInfo fctrl`, yet both branches pass the untyped `cti` to `ControlBuilder.GetControl`. The theme-data code in another helper checks `themeHost.NodeObject is MainNode mntd` and never reads `mntd`. Each declaration is dead.

I could instead make the code use the bound variables. That would mean deciding whether the image should be set on `ifc` or on `c`. Those may not refer to the same object, and I can't tell which is intended here, so changing the cast target could change behaviour. To keep this a no-op, I'll only drop the unused names and turn each test into a plain `is` type check. The branches and their results stay the same, so which controls end up in `f.Controls` versus `f.BottomMenuFrame.Controls` should not change.